Grinding a coping behaves inconsistently. Whether a grind starts depends on how the coping happens to be rotated, not only on the real approach angle. A coping grind also seems to end at the wrong place, left over from an earlier rail slide. Both should depend only on the current coping.

The coping entry code takes the rider's `eulerAngles.y`, subtracts the coping's y plus 90, and tests the result against 65 and 115. The rider's y lies in 0 to 360 and the coping's y plus 90 in 90 to 450, so the difference can fall anywhere between about -450 and 270. The bands being rejected, where the board meets the coping side-on, assume a signed angle between -180 and 180. Outside that range a clean approach can be rejected, or a side-on one let through. Because the difference never goes more than a full turn outside that range either way, one shift of 360 is enough to bring it into range. I write the two checks in the same negated form the following tests already use. `Mathf.DeltaAngle` would also work, but a single wrap is simpler to read here.

The second problem is that the coping path sets `Sliding`, `Speed` and so on, but never sets `SlideDist` or `SlidePos`. The grind therefore runs with whatever values the last rail slide left behind. I plan to set them the way a rail is set up in `Slide`, probably: half the `BoxCollider`'s `size.x`, then a point that far from the coping's position along `from.right`, then 1.5 more added to the distance. I still need to confirm that the rail code matches this. The cast assumes every coping carries a `BoxCollider`, and `size.x` ignores the transform's scale, which I should also check.

A test should approach a coping whose raw y difference is larger than 180 and expect the grind to start. It should also grind a coping after a rail slide and check that the grind follows the coping's own length.